The image-completion code has redundant clutter that makes it harder to read and maintain. When pixel data is copied from the raw image, the masked and unmasked branches do exactly the same thing. Several places cast a pixel to HolePixel only to read its distance from the boundary, although the member can be reached without the cast. The fill-with-white loop also carries a needless cast on a constant. I want this cleaned up with no change in behaviour, so the distance-propagation and hole-filling logic reads plainly and is easier to change safely later.

When the code builds pixels from inRawData, it tests inMask[i,j]. Both branches run the same loop, copying PixelDimention bytes from inRawData[i, j*PixelDimention+k] into data. The mask has no effect at that point, so I can collapse it to one loop and keep the result byte for byte. Any use of the mask that matters probably happens after this, where PixelData is wrapped into a concrete pixel type. I will check that before I drop the branch.

The other clutter is the casts. In the boundary-distance pass, the code first checks that mPixels[y,x] is a HolePixel, then reads ((HolePixel)currPixel).DistanceFromBoundaries. The same statement already uses mPixels[y,x].DistanceFromBoundaries without a cast, so the property is reachable on the base type. The normalization step that writes the distance into Data is written the same way. I still need to check that DistanceFromBoundaries really lives on Pixel and is not hidden by a `new` member on HolePixel. If it were hidden, dropping the cast would read a different value. If it is an ordinary or virtual property, the result is the same. Dropping the cast on currPixel also stops the code from assuming that the current pixel is always a hole pixel. Border pixels start the wave, and if one were not a HolePixel the cast would throw. That probably did not happen, but the new form does not depend on it. The (byte)255 cast goes too, because a constant that fits in a byte converts implicitly.

A test should pin down behaviour. Take a small image with a known mask and check that the pixel data matches the input, that the distances match the earlier results, and that the Data bytes written in both normalization branches are unchanged. The branches are the one that writes the raw distance and the one that divides by Math.Ceiling(maxDistance/RGBRange).